When the Shade boss is hit or killed during the one-second wind-up before an attack wave, it still releases the wave: the attack effects spawn and orbs fire even though the boss is disabled or dying. A player who lands a hit during that window, including a killing blow, still gets shot at. Once the wind-up ends, a disabled or dying Shade should release nothing, in both places where this attack sequence appears.

Both attack routines spawn the three SpawnPreparePrefab markers, crossfade into AttackAnimation and set its speed. They then check `!Disabled && !Dying`, and only inside that branch wait on `WaitForSecondsOrTap(1)` before spawning Attackeffectprefab at Spawn, Spawn2 and Spawn3. The guard is read before the wait and never again. So a hit or kill that sets Disabled or Dying during that second cannot stop the effects that follow. The fix is to do the wait first and test the flags afterwards, so the guard sees the boss's state at the moment it would fire. I could add a second check after the wait and keep the first. But nothing between the animation setup and the wait depends on the guard, so a single check after the wait is simpler. The same sequence appears twice with identical structure, so both copies need the same reordering.

One edge case is that the wait now runs even if the boss was already disabled before it starts. That only delays the exit by up to a second, or less on a tap, and fires nothing. The test should reach the wind-up, hit the boss and assert no BlueOrbprefab clones appear. It should also cover a killing SemiHit in the hard blue wave, asserting Deathlock, no orbs and a disabled damage-area collider after a few seconds. That collider part probably depends on the health component, which still needs a look.